When a screen hits an unexpected exception, each screen reports it under its own error type. In this file that type is ProcResultErrorType.Fatal_Exception, and elsewhere it varies. Unhandled screen errors should be reported under one shared error type, so that MainForm's critical error handling and any reporting can recognise them the same way.

This Configuration class has two try blocks. In each, a ScreenDataException passes through its own ErrorType, ParameterText and UserErrorMessage. Any other exception calls SetAbortAndClose with ProcResultErrorType.Fatal_Exception, the message and the stack trace. Other screens do the same thing with different values: ErrorTypes.Unhandled, ErrorCategory.Unknown, ABORT_ERRORS.INITIALISE and others. The same kind of failure therefore arrives with different codes, depending on which screen raised it.

The generic-exception branches across the screens should all use the common enum value ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I won't invent a fresh local constant for this file. I'll write out the fully qualified name so it can't collide with the various local ErrorType names in scope. The ScreenDataException branches and the Finally handling stay as they are. I still need to check that SetAbortAndClose takes this enum without a cast. I also need to check whether anything downstream switches on Fatal_Exception. A test should throw a plain exception during setup and assert that the abort error type is ScreenUnhandledError and that the stack trace becomes the parameter text.